Saving a new stavka (line item) through the asynchronous RM save service fails. The form hands the row over before it has been added to its table, and the service cannot copy a row in that state. A second problem comes when a screen is closed before the server answers: handing the result back to it throws. Saving new rows should work whether or not the row is attached yet. A closed screen should simply not hear the late result, so that entering several items in a row works without errors.

JedanRed clones the row's table and calls ImportRow to get a one-row table for the operations. A newly created row can still be Detached while this runs, because the form adds it to its table in parallel. ImportRow does not take a detached row, so the copy comes out wrong and the save never yields a real ID. When the row is Detached I'll add its ItemArray to the clone as a new row. That copies the values, which is all the operations need. Attached rows keep going through ImportRow, so their row state and original values stay as they are. I prefer this to making every caller attach the row first, since the form's timing isn't something this class controls.

Javi finds SnimiZagEnd or SnimiStaEnd by reflection and marshals the call through _clientApp.Invoke. If the form is closed before the answer arrives, Invoke throws. I'll return early when _clientApp is disposed. Disposal can still happen between that check and the Invoke, so I'll also wrap the Invoke and swallow only ObjectDisposedException and InvalidOperationException. Anything thrown inside the handler still surfaces, even one of those two types, because the reflection call wraps it in a TargetInvocationException.

A test should save several stavke one after another on a new document. It should wait until every grid row's NOS_ID is positive, which proves the new IDs came back. It should then close the screen while answers may still be pending, without errors. The existing stavka entry test is the natural place to add that wait.